The ListLib style classes use their own expandable converter, LLStyleConverter, which duplicates behaviour that belongs in the shared Common namespace. Every ListLib style, validation style and filter should use the one common style converter instead. Designer expansion and code generation must keep working exactly as before.

Today LLStyleConverter is an ExpandableObjectConverter. For an InstanceDescriptor it returns the parameterless constructor of the value's own type, and for a string it returns an empty string. Many ListLib types point at it through TypeConverter attributes. In this file those are ValidationStyle and NumericValidationStyle, and the others are the state, combo box, selection, timeline and filter styles. The per-type converter stubs in ListLib and Editors derive from it too. I want one shared converter, so I am deleting LLStyleConverter and pointing everything at Common.StyleConverter.

In this file I only retarget the two attributes to StyleConverter. Both classes sit in the ListLib namespace, so the short name probably resolves only if a using for Common or an alias exists, and I still need to check that. Elsewhere the filter and the stubs name Common.StyleConverter explicitly.

The risk is behaviour drift. Common.StyleConverter probably has to produce the same constructor InstanceDescriptor and the same empty display string. A test should pin down that designer serialization still emits "new X()" followed by the property assignments, and that the properties still expand in the grid.